Two problems in the game host's command console. Invoking a component method whose parameter is a Vector2 fails, because the text argument cannot be turned into a vector. Also, "quit" shuts the application down without pausing the engine first. Vector arguments should work when given as comma-separated values, and quitting should leave the engine paused.

The command dispatcher looks up a component method by name and parameter count. It builds its single argument with Enum.Parse for enums and Convert.ChangeType for everything else. Vector2 does not implement IConvertible, so a command aimed at any method that takes a vector throws instead of running. I am adding a branch for t == typeof(Vector2) that splits the argument on a comma and builds the vector from the two parts using the existing Num helper. That keeps number parsing consistent with the rest of the host, which probably uses the invariant culture. A more general converter is not worth it for one type. Edge cases: input without a comma will throw an index error, and extra components are silently ignored.

For "quit", I call Engine.ApplicationPause(true) before Application.Quit(), so the engine goes through its pause path first. Tests should check that "1.5,-2" reaches a Vector2 parameter as the expected value, that enum and scalar arguments behave as before, and that quit pauses before it returns false.